The database vacuum check converts the results of PRAGMA freelist_count and PRAGMA page_size with a CastTo extension method. That method's home is moving into the shared DorbeVex.Common library. This code should keep compiling and keep deciding when to VACUUM exactly as it does now.

Right now the vacuum routine runs PRAGMA freelist_count, returns early when the count is zero, then reads PRAGMA page_size. It runs VACUUM only when freelist_count times page_size reaches at least 100.MB(). Both scalar results go through the extension-style call CastTo<long>(). Exception, rebranding and DB helpers are being moved under DorbeVex.Common, and other files are only gaining using directives for that namespace. Here, though, the conversion helper I need is the static DorbeVex.Common.DB.DatabaseRow.CastTo<long>. So I call it fully qualified instead of relying on an extension import. That also keeps an unrelated using directive out of this file, and it avoids ambiguity in case an older CastTo is still reachable.

The behaviour must stay the same. A zero freelist still skips the page size query, and the 100 MB threshold is unchanged. I still need to check how the new CastTo handles a null or DBNull scalar and boxed long values. A test should pin three cases: no vacuum when the freelist is empty, no vacuum below the threshold, and a vacuum once freelist times page size reaches 100 MB.